When a game level starts, the helicopter the player picked does not show up. The default first helicopter is always shown instead. A helicopter chosen elsewhere in the game should appear at level start, so players actually get the one they selected or unlocked.

At level start, Gamemanager turns on `_activateHelicopter[PlayerPrefs.GetInt("Activate Helicopter", 0)]`. The code that saves the player's helicopter choice probably writes under "Active Helicopter". If so, this read never finds a value and falls back to 0 every time, which matches the symptom. I'll change the read to use "Active Helicopter". I'm changing the reader rather than the writer because the writer's key is probably what players' saved data already holds. Renaming the write side would likely drop selections people have already made. I still need to search the project for any other read or write of either spelling, so that every use agrees on one key.

The 0 default stays, so a fresh install still shows the first helicopter. The comment's assumption still holds: the stored index must lie inside `_activateHelicopter`, and I should check that every value the selection side can save is a valid index. For a test, set "Active Helicopter" to a non-zero valid index, load a level, and assert that the element at that index is active. Also check that with no stored value, element 0 is the one activated.